The command-log helper in the KKM drivers has cryptic method names. One name, `alm`, is overloaded: given a string it writes a text line, and given a byte array it writes the bytes sent to the device. A third name, `aln`, writes received bytes. Reading driver code, you cannot tell from a call whether it logs a message, outgoing bytes or incoming bytes. I want each logging operation to have its own plain name that says what it writes. The log output must stay exactly as it is now.

The base driver class has a small nested log helper that holds a reference to its owner and writes into `owner.NetLogs`. It has three entry points today. The string overload of `alm` calls `EndLine()` and appends the text as a line. The byte-array overload of `alm` also calls `EndLine()`, then appends a line prefixed with ">> " in which the bytes are joined by the connection's delimiter. `aln` appends received bytes, starting with "<< " when `counter` is zero and otherwise with the delimiter, so incoming bytes run together on one line until something else ends it.

The problem is readability, not behaviour. Whether `Log.alm(x)` logs a message or a sent frame depends only on the static type of `x`. The names say nothing, and the pair `alm`/`aln` differs by one letter while doing quite different things. In this protocol file every call passes a string. They are all error texts or status notes like "ККМ не отвечает. Отправка фрейма ENQ" and "Запрошен повтор фрейма.", so here the intent is always "write a line". I want that intent visible at each call site.

I'm going with a straight rename: `WriteLine` for text, `WriteSent` for outgoing bytes, `WriteReceived` for incoming bytes. The bodies stay as they are. I considered keeping `alm`/`aln` as forwarding aliases, but the helper is internal to the drivers and every caller is in this project, so aliases would only keep the confusing names around. Splitting the overload also helps when the argument type is ambiguous. Right now a bare `null` argument would not resolve between the string and byte-array overloads. With separate names, each call says exactly which operation it means.

In this file the work is mechanical. Every `Log.alm(...)` becomes `Log.WriteLine(...)`. That covers the framing errors in the older protocol path, the send failure in the 3.0 frame path, the retry/NACK/ENQ messages, the DLE and CRC errors while parsing frames, and the port open/close refusals when KKM use is turned off. Where a branch logs `Error` twice before returning, it still does so after the rename, because I am changing names only, not control flow. The surrounding logic stays untouched: the `Error` assignments, the `SetNotActiveOnError` checks, `IsInit` changes and the return values.

Other files need the same rename. The other driver has three string calls in its send/retry path. The base class needs its TCP and serial open/close messages renamed, its `WriteBytes` switched to `WriteSent(data)`, and its byte reader switched to `WriteReceived`. The doc comment on `WriteBytes` says the logger receives the whole array regardless of offset and size, and it should name `WriteSent` instead. Other drivers probably call the helper as well, so I'll search the whole project for `.alm(` and `.aln(`. The compiler will flag any I miss, since the old names will no longer exist.

A test should confirm that the text in `NetLogs` is unchanged for a typical exchange. A sent frame should still produce a ">> " line joined by the delimiter. Successive received bytes should still accumulate on one "<< " line. A following `WriteLine` or `WriteSent` should still go through `EndLine()` before writing, and the message text should appear verbatim. Running one failing-command scenario, such as a missing ACK, and comparing the log with what the current code produces would cover this file.